When a visible record presenter has no record behind it, this code path in the DataPresenter crashes with a null reference instead of skipping that presenter. It should treat such presenters as not eligible and carry on looking for a selectable record, so navigation and selection keep working.

In the branch where foundItemInVisibleRPs is true, the condition reads vrp.Record.FixedRecordLocationOverride twice, comparing it with FixedRecordLocationInternal.Top and Bottom, before it tests null != vrp.Record. Because && evaluates left to right, a presenter whose Record is null throws on the first comparison. The null check that is already there never gets to protect anything. A presenter can probably have no record while it is being recycled or is between assignments, so this is a real case and not just a theoretical one.

The smallest correct fix is to move the null test to the front of the same condition. Everything after it then short-circuits, and the other parts keep their meaning: not fixed to top or bottom, selectable, and IsItemSelectableWithCurrentSelection. I prefer this to adding a separate guard or continue, because it leaves the control flow around rp = vrp unchanged. A test should put a presenter with a null Record into the visible set and check that no exception is thrown and that the null presenter is never chosen.